When the permission screen for an admin opens, the tree of permissions should show that admin's existing rights as checked. The checkbox state is not applied reliably while permissions load in the background. If loading fails, the user gets no feedback and the form still counts as initialised. The admin's saved permissions should appear checked once loading finishes. A failed load should show a clear message saying permission loading failed and why.

The method that takes an admin id clears e_AdminPowerList and refills it from b_AdminPowerMapp.GetListByUnqkey("AdminId", id). It then goes on to use the tree directly. It reads the first node of bC_Tree1, checks it if its TreeId is in the list, and calls ReadAdminPowerList to walk the children. This method probably runs from the bw_PowerReader worker. If so, the tree is being changed from a background thread. WinForms controls do not tolerate that, so the checks can fail, throw, or misbehave. bw_PowerReader_RunWorkerCompleted does nothing except set initSuccess to true, so any exception in the worker is silently ignored.

I will split the work by thread. The worker method keeps only the data fetch into e_AdminPowerList. The tree work moves into RunWorkerCompleted, which runs back on the UI thread: building the top-node comparison, checking Nodes[0], and calling ReadAdminPowerList. The list is only read there after the worker has finished, so sharing the field is fine. I prefer this to wrapping each node change in Invoke, which would scatter marshalling through the recursive walk.

Before touching the tree, the completed handler checks e.Error. If it is set, the handler shows a MessageBox with the error message and returns without setting initSuccess. That way a failed load does not look like a successful one. Callers that rely on initSuccess still need a look, because it now stays false on error. An empty tree would still fail on Nodes[0], as it did before. A test should check two things. An admin holding the top node's power gets Nodes[0] checked, with the child nodes set by ReadAdminPowerList. A failing data call shows the message and leaves initSuccess false.